The StdVectorTests reach private routines through cryptic three-letter names such as "enq", "eoa", "ent", "ens", "eoo", "enu" and "enr", and call Module1 helpers named dmz, doc, dmx, diu and dlr. Nobody reading a failing assertion can tell which vector, path or string-buffer operation broke. The module is getting descriptive names for these routines (for example, Int128 vector construct, append and resize, or path compare). The tests should keep checking the same behaviour and use the new names, so that lookups resolve and the tests read as a description of what each routine does.

At present the test class builds function pointers from PrivateMethods.Get calls keyed on short opaque strings. "enq" with a uint count constructs an Int128 vector, and "enq" with another vector pointer is a second overload that move-constructs. "eoa" appends an Int128, "ent" returns a pointer to an element, "ens" and "eoo" give size and capacity, "enu" move-assigns and "enr" destroys. The path test calls Module1.dmz to allocate room for two paths, doc to copy a range into that room, dmx to destroy the source range and diu to compare. The string-buffer test calls dlr to release a buffer. All of this works only as long as the module keeps those exact names.

The module is having its methods renamed to descriptive ones. I can see enq becoming Int128Vector_Construct, and its comment now refers to Int128Vector_Resize instead of env. The same pass renames the MD5, reader, porcupine and std-string helpers. Because PrivateMethods.Get looks methods up by string, a rename in Module1 does not break the build of this test. Instead the lookup fails at runtime, so every test in this class that uses those lookups would fail as soon as the module changes. The direct Module1 calls, such as dmz and dlr, would instead fail to compile. So these tests have to move in step with the rename.

I use the names the module now carries. For the vector these are Int128Vector_Construct, Int128Vector_Append, Int128Vector_GetAt, Int128Vector_GetSize, Int128Vector_GetCapacity, Int128Vector_Assign and Int128Vector_Destruct. For the rest they are PathAllocator_Allocate, PathVector_UninitializedCopy, PathVector_DestroyRange, Path_Compare and StringBuffer_FreeBuffer. I still need to confirm each of those against the renamed module, especially Assign and Destruct, since I can't infer them from the part of the module I have open. One option is to wrap the string keys in nameof, but these are private methods and nameof can't reach them from the test assembly. Literal strings matching the other test files stay consistent with how Md5Tests and TracingTests are being updated.

The overload case matters. Both Construct lookups share one name and are told apart only by their parameter types, uint versus std.rg*. So the copy/move constructor must be renamed to the same Int128Vector_Construct for the type-based lookup to pick the right one. If the module gave the move constructor a different name, that lookup would come back null and the call would crash rather than fail cleanly.

Nothing about behaviour should change. The assertions stay exactly as they are. The moved-from vector still reports size 0 with a zeroed first word, assignment still carries 20 elements over, and the pointer that PathVector_UninitializedCopy returns is still copy + 16. Path_Compare still orders "abc" before "abd". StringBuffer_FreeBuffer still clears words 2 through 7 and word 15 while leaving 6 in word 16. Keeping those assertions byte-for-byte identical is the point: it shows the rename altered names only.

What the tests should pin down is that every renamed lookup resolves and still behaves as before. That means construction by count, move construction and move assignment, append, element access, size and capacity, and destruction. On the path side it means copying, destroying and comparing, and the buffer release clearing the right fields. Other test files, including Md5Tests and TracingTests, are being updated in the same way. Any remaining file that looks up the old short names probably needs the same treatment.